When a sale ("Venta") is printed, the output always uses the print format stored in configuration for that document. The format the user picked in the main window is ignored, so the ticket and the saved PDF can come out in the wrong layout. Both the printed copy and the PDF of a sale should follow the user's selection, and fall back to the configured format when nothing is selected. Failures while building or printing the report, or downloading the PDF, should also come back as an error message instead of crashing the app.

Right now the printing routine and GuardarPDF each read the format only through clsConfiguracion().obtenerConfiguracionNoBoleana("FormatoImpresion", Documento). For a sale I want the main window's choice, which I read through winMaster.obtenerFormato(), to win whenever it is not an empty string. Both methods have to apply the same rule. The printing routine calls GuardarPDF with Imprimir false, and if only one method honoured the selection, the paper copy and the PDF would differ. I am keeping the override limited to Documento == "Venta" so other documents keep their configured format. An empty selection leaves the configured value in place.

The second problem is error handling. In the printing routine, clsImprimir.DatosReporte and clsImprimirModoTexto.ImprimirModoTexto run without any guard, so a thrown exception escapes to the caller. I will wrap that block and copy ex.Message into Error. Because the catch lets execution continue, GuardarPDF still runs after a printer failure, which is what I want. An early return when DatosReporte reports an error still skips the PDF, as it does today. In GuardarPDF, the DescargarPDF call sits before the try, so a download exception is not caught either. I will move it inside, so the existing catch covers it as well as the directory and file writes. I still need to confirm that catch assigns Error on every path, since Error is an out parameter.

Tests should cover several cases. A sale with a selected format must use it for both the print data and the PDF request. A sale with no selection must use the configured format. A non-sale document must ignore the selection. An exception from the text printer must come back as Error and still allow the PDF to be attempted. An exception from DescargarPDF must return an error rather than throw.